Zipping a folder passed with a trailing slash, as shell tab-completion writes it, misbehaves: the archive is not created beside the folder as it is for a plain path. The result should be the same as without the slash, a "fold.zip" next to "fold" containing the folder's contents.

ArchiveTools.Create takes the first path as it comes and asks Output.Directory for the destination folder. With "fold/", that folder is probably "fold" itself, so the archive is staged inside the folder it packs. The name is already right, because the folder branch trims the separator before calling Path.GetFileName. The only problem is that the trim happens too late. I'll trim once, when first is assigned, so both the destination folder and the name see the clean path. I'll drop the second trim and move the comment to explain the early one. Directory.Exists accepts either form, so the branch still chooses the folder path.

TrimEnd only strips Path.DirectorySeparatorChar. On Windows a trailing '/' would still get through, and that probably needs a look. In the file tests I'll create "fold" with an "a.txt", run Actions Zip via the CLI with a trailing "/", and check for OK output. I'll also check that "fold.zip" sits in the parent directory and lists "fold/a.txt".